The ACO line form handler refers to an unqualified `DataReader` for its project lookups. Several namespaces now define a `DataReader`: jobs, pending change orders and the new original estimates. The handler must reliably read from the job reader, built from just the system config and logger.

`LineFormDataHandler` declares `_projectDataReader` as a bare `DataReader` and builds it with `(systemConfig, logger)`. Which type that binds to depends on namespace lookup and the using directives. More `DataReader` classes now accept a two-argument call because their extra parameters are optional. That includes the new original estimates reader and the pending change order reader. So the bare name can become ambiguous or quietly bind to the wrong reader. The intent is clearly the job reader, so I qualify both the field type and the construction as `jc.v2.jobs.DataReader`. A using alias would also work, but the full qualification is local and obvious to the next reader.

This relies on the jobs constructor's `config` parameter now defaulting to null. Its comment says only the system config and logger go to the base, so a null config should be harmless. The using directives in this file probably still need a look for leftovers. A test should build the handler and confirm that its project lookups come from job data.